When a workflow step expires, is confirmed or is refused, the step's record gets its state updated and its "End" timestamp written. But the record has not been loaded into the context for update beforehand, so the end time may not be saved reliably. All three transitions should record the end time consistently.

In each of the three handlers (expired, confirmed, refused), the code calls aStep.UpdateState with the new state and then immediately calls Cntx.PutValue(aStep.Reference, "End", DateTime.Now). Nothing in between loads or locks the instance in the context for modification. Probably the context expects an instance to be fetched for update before PutValue is applied, which would leave the write ignored or unflushed. It is also possible that UpdateState works through a different path and has already released its hold. I plan to call Cntx.GetInstanceForUpdate(aStep.Reference) right before each PutValue. That keeps the fix local to the exact point of the write and matches the pattern the context API suggests, rather than altering UpdateState, whose other callers I would still need to check.

All three sites sit inside the same try blocks, so any failure from the new call follows the existing error handling. I still need to confirm whether calling GetInstanceForUpdate after UpdateState re-reads stale data and overwrites the new state, or whether it is idempotent. A test should drive each of the three transitions and then reload the step, asserting that both the new state and a non-empty End value are persisted.